When the vertical exam view loads, it initialises the exam view model a second time. The vertical logic already sets itself up when it is built, for the start-up screen or for an exam that starts immediately. The extra initialisation can reset or disturb state that is already in place. The view should instead show whatever state the logic is already in, without setting anything up again.

At the moment `VerticalExamView_OnLoaded` calls `ViewModel?.Initialize()`. The logic behind the view model already initialises itself at construction, whether it opens on the start-up screen or on an exam that begins at once, so this probably runs the setup twice. I want the loaded handler to adopt the logic's existing state. It will assign `vm.Logic.CurrentState` to `vm.State`, which reflects what has already happened rather than resetting it. Removing the `Initialize` call only from this path seems safer than changing `Initialize` itself, since other callers may still rely on it. I still need to check whether anything else calls it.

I keep a null check in the loaded handler, because Loaded can fire before the DataContext is a `VerticalExamViewModel`. In the click and completion handlers I drop the null-conditional operators. The old `IndexControl_OnClickIndex` used `?.` on one line and then dereferenced directly on the next, which was inconsistent anyway. These handlers only run once the view is bound, so I call the view model directly, reading it once into a local in `IndexControl_OnClickIndex`. A test should check that loading the view leaves the logic's current state untouched and mirrors it into `State`, for both the start-up and immediate-start cases.